The login/registration screen in PointManVS breaks or misrenders because the company text field is placed into the vertical layout twice. The form should show each field exactly once, with company sitting just before the referral dropdown, so the screen builds and displays cleanly.

The StackLayout that assembles the login form lists m_oCompanyTxt twice. It appears once at the end of the first row of children, right after m_oPhoneTxt, and again after the "company, referral" comment, ahead of m_oReferralDD. A Xamarin.Forms view can only have one parent. Adding the same instance to Children a second time probably either throws at runtime or leaves the field out of place. Either way the duplicate is a mistake, not a deliberate second field.

The comment shows that the grouped spot is the intended one, so I am dropping the first occurrence and keeping the one beside the referral dropdown. The resulting order is logo, header, server, user, first name, last name, email, phone, company, referral, password, login button. Nothing else in the layout needs to change. Removing the later entry instead would give the same order. I still prefer keeping the copy under the comment, so the grouping it describes stays true. A check should confirm the form builds without error and that the company field appears exactly once, between phone and referral.